The Game class no longer builds. When it loads the player's equipped kart, wheels, hat and accessory, and when it decides which queued powerups fire at the start of a run, it refers to a store-category enum and a powerup activation enum that the project no longer defines under those names. The game needs to build again, with the same equipped-item loading and the same start-of-run powerup handling as before.

When loadItemsFlag is set, Game casts entries of PlayerData.current.EquippedItems to KartModel, WheelModel, HatType and AccessoryType. It indexes that array with StoreCategory values. Later it compares powerUps[0].activationType against ActivationType.AtStart, in two places. The first picks up a start-of-run powerup as currentPowerup. The second is the while loop that discards obsolete start powerups. Neither StoreCategory nor ActivationType exists any more. The item categories now come from the shop's nested Shop.ItemCategoryNames. The powerup trigger moves into its own PowerupActivationType enum, with AtStart and OnCrash, so the name no longer reads as a generic activation type.

I'll point the index expressions at Shop.ItemCategoryNames (Karts, Wheels, Hats, Accessories) and the comparisons at PowerupActivationType.AtStart. The logic stays as it is. I'm not adding a local alias enum, because that would give two category lists that could drift apart. The real risk is the ordering. EquippedItems is indexed by the integer value of each category. The PlayerData test expects equipped kart 2 and hat 1 to load as { 2, 0, 1, -1 }, so kart sits at index 0 and hat at index 2, and wheels is probably index 1 with accessories at 3. I still need to check that Shop.ItemCategoryNames declares Karts, Wheels, Hats, Accessories in that order. Any other code that still uses the old enum names needs the same update. A test should check that each equipped item lands in its matching slot.